The clock-in history screen loads its data with its own copy of the connectivity check, busy flag, sign-out on an unauthorized response and "could not fetch data" alert. The tramits, news and payslips screens each carry a slightly different copy, so behaviour drifts between them. The history also keeps a private duplicate of the day labels ("Avui", "Ahir"), stripe colours and stripe widths that the clocking screen already defines. Loading should behave the same on every screen, and the day labels should have one definition, so a later fix lands everywhere at once.

Today `Load` in the history view model checks `CrossConnectivity.Current.IsConnected`. If there is no connection it calls `NotifyNoConnection`. Otherwise it sets `IsBusy`, builds the grouped `HistoricItemViewModel` list, and catches errors itself: `ExceptionUnauthorized` goes to `ServiceFactory.NavigationService.SignOut()`, and anything else sets `ShowMessage` to false and calls `Notify(Messages.ERROR_RECUPERAR_DADES)`. The same shape appears in the tramits, news and payslip loaders. Some of those call `DisplayAlert` directly instead of `Notify`, which is how they have drifted apart. Below `Load` sit private `GetWidth`, `GetColor`, `Title`, `IsAvui` and `IsAhir`, which repeat what the clocking view model already has.

I'm routing the body through the base class's `Run` helper, which the other loaders are moving to as well. Because `Run` probably owns connectivity, busy state, sign-out and the user message, the view model keeps only its screen-specific reaction to failure. A general catch stays: it hides the empty-state message and rethrows so `Run` reports the error. That catch also sees `ExceptionUnauthorized` now, which is fine, because hiding the message before sign-out does no harm. I still need to check that `Run` does sign out on that exception and not just show a generic alert. If `Run` does not rethrow or swallow it the right way, the sign-out is lost. I considered keeping the explicit connectivity check in front of `Run`, but that would duplicate what `Run` is meant to centralise. The `Plugin.Connectivity`, `Constant` and `Exceptions` usings then go away.

For the date helpers, the clocking view model's `GetWidth`, `GetColor` and `Title` become `internal static`. Its `IsAvui` and `IsAhir` become `private static` so the static methods can call them. The history then calls `MarcadesViewModel.Title`, `GetColor` and `GetWidth`, and the `Thickness` padding still uses 14 minus the width. `GetColorCircle` and `Hora` stay local, because they are specific to the history. The widths and colours match the copies being deleted. The titles need a closer look: the history used "dd/MM/yyyy", while the clocking version's comment speaks of "dd/MM/yyy" and says a four-digit year still prints in full. I'll confirm that the rendered dates come out the same.

There are edge cases around the flag and the sign-out. `Load` is `async void`, so anything that escapes `Run` would crash rather than surface. Nothing should escape, but that depends on `Run` catching everything. `IsBusy` must still be reset on failure, and that now depends on `Run` doing it. "Today" and "yesterday" still follow the device's local midnight.

Tests should cover four things. Offline loading shows the no-connection notice and leaves the list untouched. A failed fetch sets `ShowMessage` false and shows the data-retrieval error exactly once. An unauthorized response signs the user out. Entries dated today and yesterday get "AVUI" or "AHIR", the right colour and a width of 4, while older dates get a formatted date, a transparent colour and a width of 0.